The client has no way to reach the server's document folders. It cannot read the folder hierarchy or add, rename, move or delete folders, so a folder tree for organising documents cannot be built in the client. The client proxy should expose document category access next to its existing document type and Word field access.

The proxy class wraps m_host and hands out per-call server objects built from m_host.Store. The Word field and document type properties still return MSWordFieldDB and DocumentTypeDB from the ServerCluster namespaces. The task, priority and status properties already return TaskTypeService, TaskStatusService and the like. On the server side these types now appear to go by the Service names, so I point both properties at MSWordFieldService and DocumentTypeService. I keep the property names MSWordFieldDB and DocumentTypeDB as they are, so callers that use the property names probably keep compiling. Call sites that name the old types directly still need a look.

Next I add a DocumentCategoryDB property that returns a new DocumentCategoryService built over the same store. I follow the same pattern and declare it in IClientImpl too. The client cache's DocumentCategoryDB uses it for ReadAll, Insert, Update and Delete. Any other IClientImpl implementers have to gain the property as well. A test should check that the property returns a working service, and that the tree built from ReadAll has the parentless category at its root.